Writing to a JSON array by integer index is misleading: an out-of-range index quietly appends at the end instead of landing where asked, and writing by index (or adding) on a missing node invents an array. Arrays should only grow through explicit appends, so positions never surprise callers.

Right now the int indexer on JSONArray has a setter. It replaces the item when the index is in range, storing a JSONNull for a null value, and otherwise calls Add. So arr[10] = x on an empty array puts x at position 0. JSONLazyCreator makes this worse. Its int setter and its Add override both create a JSONArray in the parent and then push into it. The base JSONNode also exposes an empty int setter that swallows writes. I am removing the int setter at all three levels so the indexer is read-only. I am also dropping the lazy Add override. The only ways left to build an array under a missing key are AsArray, which still creates it, and then Add.

Keeping the setter and throwing on an out-of-range index would still leave a write path that invites misuse. Removing it turns every old call site into a compile error. Callers that assign by index, or that call Add on a missing node, still need a look. Without the override, that Add now reaches the base Add, which does nothing, so those callers should probably move to AsArray.Add. I am updating the class comment to match. Tests should pin down a few things. An out-of-range read returns a lazy node equal to null that reads as "". AsArray on a missing key creates the array in the parent. Setting a key on a missing node still creates a JSONClass up the chain.